The interop bindings for the Unity converters do not build cleanly. The method handles in QuaternionConverter, and in similar classes such as TypeCache and ValuesArray, are looked up by metadata token, but the token values are written as unsigned literals. These probably do not match what the lookup call accepts. I want these bindings to build with the token values unchanged, so the converters still resolve their native methods at class initialization.

Today the static constructor of QuaternionConverter runs il2cpp_runtime_class_init on the native class pointer. It then resolves three method handles through IL2CPP.GetIl2CppMethodByToken: ReadValue, WriteJsonProperties and the constructor. The tokens are 100663432u, 100663433u and 100663434u. The trouble is the unsigned suffix. The lookup parameter is probably a signed int, and C# has no implicit conversion from uint to int, even for constants. So each of these calls fails to bind. TypeCache and ValuesArray use the same pattern with a U suffix and have the same fault, so I fix them all the same way.

I can simply drop the suffix. Every token is well below int.MaxValue, so the literal is typed as int and keeps exactly the same numeric value. I could write a cast like (int)100663432u instead, but that adds noise and hides that the value already fits. I also don't want to switch these to name-based lookup. The comments say the tokens must match the loaded Newtonsoft.Json.UnityConverters.dll, and I'm keeping that contract as it is, changing only the literal form. The one edge case is a token at or above 2^31, which would need an unchecked cast. None of these are that large. For verification, the project should compile, and each handle should come back non-zero at runtime against the loaded assembly.